The lazy accessor for the DtuStatusNode data page has stray spaces before semicolons, parentheses and after identifiers, and its doc comment only remarks on those spaces. The accessor should be tidied to read like the other node-page accessors, with a useful comment, without changing behaviour.

Right now the static field pageDataNode and the PageDataNode property carry extra whitespace in several places: before the semicolon on the field, doubled before the property name, around the null comparison, and before the constructor's parentheses. C# ignores all of it, so the getter already works. It creates a PageDataNode the first time it finds the field null and then returns that same instance on every later call. The summary comment only says the spaces are harmless, which tells a reader nothing about what the property is for.

I only normalise the spacing and replace the comment with one that says this is a lazy single instance, matching the other node pages. The identifier names stay the same, so callers are unaffected. I am deliberately not adding locking or Lazy<T>, since that would change semantics and go beyond cleanup. It compiles the same, so there is nothing new to test beyond the build succeeding.